The shared application settings are read through members with meaningless short names, such as ajll, ajlw, ajqu and ajrb. The form that edits handler lines, and several other forms, use them to round prices and charges, fill in a default charge rate, decide whether to run the minimum-price check, and stamp update times. A reader cannot tell which setting a line depends on without tracing it back, which makes pricing and tax code hard to review and easy to get wrong. Each setting should have a name that says what it is. Behaviour must not change.

ajlw is the fallback charge rate when the else branch applies. ajll is the number of decimals passed to Math.Round for the price in the new item, quantity, unit, price and discount branches, for the charge amount in the new item branch, and for the stored line amount in the charge rate branch. It is also appended to a format prefix for the price that goes to AuditLogger.aoav. ajqu is compared against a resolved string to decide whether the minimum-price check runs. ajrb decides whether a date cell is set to DateTime.Now when a new line is filled. The comments around these calls already explain the meaning ("rounded to the configured number of decimals"), which shows the names alone do not.

I plan to rename the members on AppSettings itself: ajll to DecimalPlaces, ajlw to DefaultTaxRate, ajqu to CostCheckMode and ajrb to TrackUpdates. The other forms also use ajlv, which becomes PriceLevel, and ajqp, which becomes DefaultTaxCode. Every reference then gets the new name. I considered keeping the old members as aliases next to new ones, or adding more comments at each call site. Aliases would leave two names for one value and let new code keep using the opaque one. Comments drift. A straight rename makes the compiler find every use, and it leaves a single name to search for.

The change has to stay purely nominal. Each call keeps its argument order, rounding call and comparison target. For example, Math.Round(price, DecimalPlaces) must round exactly as Math.Round(price, ajll) did. The CostCheckMode test must still compare against the same StringResolver.sen value. The audit format string still concatenates the same prefix with the decimal count's ToString. I will not touch the resolved string arguments or the ledger and catalog calls. In another form, DefaultTaxRate is used to fill a cost price. That name may read oddly there, but it is the same value, and this work does not change what is assigned.

Because AppSettings is shared, the rename has to cover every file that reads these members in the same step, or the build breaks. That means this form, CostingForm, DocumentEditorForm, DocumentEntryForm and any other readers the compiler reports. I also need to check how AppSettings gets its values. If they are bound or persisted by member name, through reflection, a serializer or a settings file, then renaming could silently stop them loading. In that case the storage key has to stay pinned to the old name. That still needs a look before I rename.

Some comments refer to the settings by their old names, for example "when the ajrb setting is on" and "With ajll at 2". Once the members are renamed, those comments would point at names that no longer exist. So I will update comment text as well as code references, and search the project for each old name to catch what the compiler will not.

A test should pin down that behaviour is unchanged. With a known decimal setting, a price such as 12.3456 should still round to 12.35 at two places, and the charge should still be computed from the rounded value. The minimum-price check should run only when the cost-check mode matches. The update date should be stamped only when tracking is on. The fallback charge rate should equal the configured default. A settings round-trip test should also confirm that stored values still load under the new member names.